The backup/restore code in EasySaver is hard to read because many names are misspelled or say the wrong thing. The registry path after the root is called a "hive". A counter of list items is called "cotiguousBytes". A loop variable is spelled "backedRegingo". The helper that writes a .reg header is spelled "CreatRegFileWithHeader". A region marker reads "methos". Similar leftovers sit in the config parsing and config grouping code. I want these names cleaned up so they describe what they hold, with no change in behaviour. Misleading names make later maintenance error-prone.

This is a readability pass, and the rule is that nothing about what the code does may change. In the backup path, each registry entry is split by SplitRegData into a root RegistryKey and the remainder of the path. The remainder then goes to root.OpenSubKey. That remainder is currently named "hive", which is wrong. In Windows terms the hive is closer to the root part (HKEY_LOCAL_MACHINE and so on), and what follows is a subkey path. Calling it keyPath matches how it is used. The name goes on the out parameter, on its assignment from split[1], on the final null check, and on the caller's local variable.

In the restore path, the locals folder_filesBkpPath and reg_regeditBkpPath mix underscores with abbreviations. I'll name them filesBackupPath and regsBackupPath so they line up with FilesBackupFolder and RegsBackupFolder. The loop variable backedRegingo looks like a typo, so it becomes backedRegFile. Its three uses must change together: the extension check, the regedit.exe argument, and the error log message. CreatRegFileWithHeader is private static, so renaming it to CreateRegFileWithHeader only affects its callers in ExportSelected and ExportAll. I'll still search the project to make sure nothing else calls it. In ExportSelected the parameter param_value_pair actually holds registry value names, which are compared against RegKey_Default and passed to GetValueKind. So valueNames is the honest name for it.

GetFileList and GetRegistryList both count items with a variable called cotiguousBytes, and the comment above it talks about contiguous bytes. Nothing there is bytes. The loop adds Subpaths.Count when Subpaths is non-null and adds one otherwise, and the total sizes a string array. I'll rename it itemsCount and make the comment say it counts the list's items. The "#endregion backup/restore methos" marker gets its spelling fixed. Region names are free text, so that has no effect on compilation.

The same cleanup carries into nearby files. In the XML parsing of registry tags, xmlAttr_Path, xmlAttr_Recursive and strTmp become keyPath, keyRecursive and subkey. NullIfNeeded's parameter arrayList is really a List<string> of subpaths, so it and its loop variable get names that say so. ConfigKeeper's _workers list holds ConfigFolder groups, not workers; its own doc comments already say "groups". Renaming it _groups touches the constructor, Count, the indexer and GetConfigGroups. The "auxuliary" region label is a plain typo.

I considered broader changes, such as reworking SplitRegData's return shape or merging the two near-identical counting loops. I'm choosing to keep this a pure rename. Mixing refactors into a naming pass makes any behaviour regression harder to spot. Every renamed identifier is either local or private, so public surface stays intact. The risks are a missed occurrence, which the compiler will catch, and a rename that accidentally shadows an existing member. I'll check that no field named keyPath, itemsCount or _groups already exists in those classes.

For verification, behaviour should be identical. A backup of a config with both recursive and selected-value registry entries should produce the same .reg files as before, including the "Windows Registry Editor Version 5.00" header. A restore should still launch regedit with the same /S argument. GetFileList and GetRegistryList should return arrays of the same length and order for entries with and without Subpaths. A test that runs these round trips on a fixed fixture would pin that down.